Material translation for Bella has several faults. If an exception is thrown after the render material's change block has begun, the block is never ended, so the material can stay locked. Materials whose alpha has no opacity link can end up sharing one scalarOp node, which mixes their alpha between materials. In PBR materials with an opacity texture, the transmission weight is blended against the wrong value. Cloneable materials take their opacity from the diffuse bitmap instead of their transparency texture. Each material should translate correctly and independently, and a failure should never leave the material locked.

TranslateMaterial calls rm.BeginChange(RenderContent.ChangeContexts.Ignore) and then reads fields. rm.EndChange() only runs on the normal path, near where the hash is stored. The comment there says an exception goes to the catch, and that the missing hash makes the next call translate again. But the catch only logs and returns Node.Empty, so the change is never ended and the material probably stays locked. I will keep a local flag that is set just after BeginChange and cleared just after EndChange. The catch then calls EndChange only when the flag is set. Simply calling EndChange in the catch is not enough, because the exception may come before BeginChange was ever reached, and then the calls would not pair up. A finally block would duplicate the normal EndChange, and that call has to happen before the hash is stored. I will also update the comment.

In the alpha branch with no opacity link, the scalarOp is found or created under alphaIn.name() + "_so". On this path that name probably does not belong to one material, so FindOrCreateNode can hand back a node that another material already wired up. Naming the node after the material node, node.name() + "_so", gives each material its own node.

In the PBR transmission code, after UberTexture connects trans["weight"] with "outAverageInv", BlendTextureScalar is passed `opacity` as the scalar. The weight it should blend toward is transmw, so I pass that instead. In the cloneable branch, slot2 is "bitmap-texture", which is the diffuse slot, and the existing comment admits that the diffuse bitmap ends up driving opacity. Reading "transparency-texture" for the texture, the on flag and the amount fixes that. The amount still defaults to 100, scaled by 0.01.

Tests should check four things. A forced exception after BeginChange must leave the material unlocked, and a later translation of it must succeed. Two materials without opacity links must get separate scalarOp nodes. The PBR transmission weight must blend with the transmission value. For a cloneable material with distinct diffuse and transparency textures, only the transparency texture may feed opacity.